The reservation-card test for two new Sunset Beach lines (a DBL and an SNG line, priced 440/580 and 200/270 for 14–18 July 2031) keeps everything inside one test method: the hotel, its room and the 2031 buy and sale contracts, and the steps a user takes on a new line's card. Other tests cannot reuse any of it. Contracts are also always in USD, so nothing can check pricing in another currency. The aim is to make the Sunset setup and the entry of one priced line reusable, with an optional other currency, while the existing test keeps its behaviour and expectations.

Right now Two_new_lines_of_the_room_kinds_picked_on_their_cards_are_priced_for_them_and_shown_again does all its own setup. It calls ReservationEditTests.Start, sets the SNG/DBL adult types and stores Sunset Beach through ContractsData.StoreSunset. It clears StdFam on the single room type and stores a buy contract (50 and 110 a night) and a sale contract (67.5 and 145) linked to it, both in s.Usd. Inside the list and card it has a local Pick helper and a loop over ("DBL", 2) and ("SNG", 1). Each pass opens the new-line card with barButtonItem2, picks hotel, room, room kind, adults and the two kind lookups, reads buy and sale prices through Prices, and saves with barButtonItem1.

Because this is all local, a second test that needs the same hotel would have to copy the contract-building lambda and the whole card script. The currency is fixed to USD, so a test of a line priced from a contract in another currency has no way to get that contract. That gap is what I want to close.

I'll lift the setup into an internal static SunsetContracts that returns the ContractsData.Sunset value, so callers still reach Hotel, Room, Board and Usd. It takes an optional Currency. When one is given, I store it with rClient.UpdateCurrency, copy the returned RecId back onto the caller's object, and reload BelteTixMain.currencyList so the forms can look it up. The Store lambda then uses (currency ?? s.Usd).RecId. I prefer an optional parameter to a separate method because the null default means no other behaviour changes. The existing test calls SunsetContracts() and gets the same USD contracts as before.

The per-line script becomes an internal static NewSunsetLine(card, kind, adults) returning a (buy, sale) tuple, with Pick nested inside it. I considered passing in the list of kinds and keeping the loop. But a single-line helper is easier for another test to call once, and the old test builds its array from two calls in the same DBL-then-SNG order. That keeps the priced sequence, and so the assertion against (440, 580) and (200, 270), unchanged. The buy and sale variables move outside the dialog callback and are captured by the Prices callbacks. The Assert.Empty around Dialogs.Answer stays inside the helper, so any unexpected dialog still fails the calling test. Operator choice and opening the card stay with the caller, since those depend on the test.

Some edge cases. The currency must be stored before the contracts, because the contracts need its RecId. Copying the RecId back onto the argument lets the caller compare line currencies later without querying again. StoreSunset presumably stores USD itself; whether a second currency added this way clashes with anything it sets up still needs a look. The Type and Prices helpers, and Field, are used from the new static method as they were in the test body. They are probably static members of this class already, but I'll confirm. Nothing else in the project has to change for this step.

The existing test is the check that nothing moved. It must still see the two lines priced 440/580 and 200/270 for the four nights and the lines shown again. The doc comments should say what the fixture holds, including the prices and that the currency is stored or else USD, so that a later currency test can rely on that without reading the setup code.